In setTestMode on Play, the two temporary textures used to swap the button's look are named aux01 and aux02. The names say nothing about what they hold, so the swap is hard to check. Rename them to show which background each one captures. Behaviour stays the same.

setTestMode saves myStyle.normal.background in aux01 and myStyle.active.background in aux02. It then flips StaticManager.gameManagerScript's testing mode and writes the saved textures back in crossed order. Normal gets the old active texture, and both active and focused get the old normal texture. The doc comment says calling it twice restores the original look. With opaque names, the reader has to trace back to the top of the method to confirm the cross is correct. I'm renaming the variables to normalBackground and activeBackground so the assignments read as an obvious swap.

This is a pure rename inside one method, so the logic, the order of operations and the focused assignment all stay as they are. The variables are locals, so nothing outside the method can refer to them. A test, if one existed, would check that two calls leave normal and active backgrounds as they started. That already holds and should keep holding.